Running the Monte Carlo power analysis twice with the same seed does not reliably give the same numbers. Power, the type I error rate, the permutation-test power and the bootstrap coverage can all shift slightly between runs or between machines with different core counts. Users who report or re-check a result expect a fixed seed to reproduce it exactly. Each simulation stream should produce the same draws for a given seed and replicate count, however the work is spread across threads. The stream's own seed should also stay the same no matter what the main power loop did before it.

Right now every parallel loop in MonteCarloManager uses the thread-local overload of Parallel.For. Each worker's initializer builds a Random from Interlocked.Increment on a seed counter. In the main power loop that counter is baseSeed itself. In the type I error, permutation and bootstrap loops it is a local seed set to baseSeed plus 100_000, 400_000 or 500_000. One Random then serves every replicate that the worker happens to pick up, and the finally delegate is a no-op.

This is not reproducible for two reasons. First, which replicates share a worker's Random, and in what order they draw from it, depends on how the partitioner hands out ranges and on thread timing. Replicate 37 can get different data on two runs with the same seed. Second, the main loop increments baseSeed once per worker it spins up, and the existing comment says so. The later sub-simulations then start from a baseSeed that depends on how many workers ran, so even a single-threaded-looking stream like the type I error check inherits the scheduling noise.

The fix I want is to tie each replicate's randomness to its index. Inside the body I create a fresh Random seeded with the stream's seed plus sim, and switch to the plain Parallel.For(0, nSim, options, sim => ...) overload. Nothing writes to baseSeed or the local seed any more, so the sub-simulations see the value that came in. I considered keeping the thread-local overload and only not mutating baseSeed, but the draws would still follow partitioning. I also considered drawing a seed per replicate from a master Random before the loop. That is deterministic too, but it needs an extra array and is no clearer than an offset. One Random per replicate costs an allocation, but each replicate runs a full test, permutations or bootstrap resamples, so that cost is small next to the work it seeds. The bootstrap and permutation bodies already build a Normal from localRng per replicate, so nothing there changes except where localRng comes from.

Edge cases: the streams are spaced by offsets of 100_000, so if nSim exceeds 100_000, the main loop's seeds run into the type I stream's seeds. The replicates would then share exact draws. I'll keep the comment on the offset accurate about this layout, but I'm not widening the spacing here. The addition baseSeed + sim could also overflow near int.MaxValue. That probably wraps in an unchecked context, and Random accepts any int, so it should still run, though I'll note it. Cancellation keeps working because the ParallelOptions with the token are still passed.

The same pattern likely lives in the sub-simulations that use 200_000 and 300_000. Those loops and any other place that relies on baseSeed being advanced still need a look, so every stream follows the same rule. Comments that describe the old counter behaviour have to be rewritten, as in the main loop and the type I error block.

A test should run the full analysis twice with the same seed and parameters and assert that power, the per-replicate p-value arrays, the type I error rate and both bootstrap coverages are identical. It should also run once with MaxDegreeOfParallelism set to 1 and once with the default, and assert that the results match. That pins down independence from scheduling. A third check should compare the type I error rate from the full analysis with the rate from running that stream alone with the same baseSeed, to show the main loop no longer shifts it.